When I open an existing menu in the menu setup page, and that menu belongs to a related unit rather than the first unit, the subsystem drop-down does not show the menu's own subsystem. It seems to use the first unit's subsystems instead. Editing such a menu should select its real subsystem, so saving it does not quietly move it or fail.

When MenuSetup.aspx loads a menu by id, ddlSubsys is probably filled for whichever unit comes first, likely the first entry of the unit list or the default unit. It should be filled for the unit in the menu's own HosCode. For a menu of a related unit, that list may not include the menu's SubsysId, so the selection is lost. The fix is to bind the subsystem list from the loaded menu's HosCode before its SubsysId is selected. Reordering the unit list would not help, because a different unit would then be wrong. New menus with no id should keep their current behaviour. The IsOpenNoAuthSubsys setting and the RoleSubsys filtering also need a look, to confirm they are applied to the menu's unit rather than the first one.

To test this, I extend the existing test. It adds a second unit 5282000000, relates it to 5282000001 through HosRelate, and adds a menu m3 with SubsysId '1' under that unit. Opening MenuSetup.aspx?id=m3 must then show ddlSubsys as "1". The finally block removes those rows again so other tests keep a single unit. The login tests show a similar "not the first unit" problem, where the chosen unit must be kept across postbacks.